The scheduled job that exports saved forms in groups and mails them as archives no longer builds. It imports SavedFormExportModel as though it were a namespace, although it is a class holding the export context. It reuses the names `folder` and `files` inside a nested block when the enclosing scope already declares them. It also builds the context's form list with the wrong element type. The job should compile again and keep its behaviour: one temp folder per form code and export format, each starting with the organisation list file.

Today the file opens with a plain using of Allabex.Svod.DomainModels.EOD.SavedForm.SavedFormExportModel. The sibling job refers to SavedFormExportModel.SavedFormsExportContext, so SavedFormExportModel is a class with a nested context type, not a namespace, and the using cannot resolve. A `using static` of that class brings SavedFormsExportContext into scope, so the bare name used here keeps working without qualifying every reference.

Inside the block that creates a missing group, the code declares `folder` and `files`. Right after that block, the enclosing scope deconstructs `var (folder, files) = groups[(formCode, exportFormat)]`. C# does not allow a nested local to share a name with one the enclosing scope declares, even when the enclosing declaration comes later. I could restructure the lookup, but renaming the inner pair to `groupFolder` and `groupFiles` is the smallest fix. The tuple is still added under the same key and read back the same way. Only the first TryAdd for a key wins, and every group bag still starts with `fileDictionary` when it is non-empty.

The export context's SavedForms now has to be a List<SavedFormOpenInfo>. The sibling job makes the same switch, so the property is probably typed that way now. I still need to check that `savedForm` here really is a SavedFormOpenInfo, since it is also given a DataSource. The main test is that the project builds. Beyond that, a run over two forms sharing a form code and format should produce a single folder under the date directory, holding the organisation list plus both exports.